When the transfer manager's queue reports that it has a job to run, seen from the idle window, the status is treated as its own separate value instead of as a transfer in progress. That report should count as in progress, just like Running, so state handling treats a working queue as working.

In the status enum, the transfer manager's names are aliases onto the callers' states: Running = InProgress, NothingToDo = AllDone, and the error and connection names map the same way. SomethingToDo is the exception. It is pinned at 100, and AllCanceled and CanceledDueToError follow it implicitly. So a queue that reports work to do never compares equal to InProgress or Running, and code that checks for an in-progress transfer misses it. I could add SomethingToDo cases wherever Running is handled, but aliasing it to InProgress fits the pattern the enum already uses and fixes every comparison at once. I extend the comment to explain it.

This shifts numbers. AllCanceled takes 100, and CanceledDueToError moves from 102 to 101. Any place that stores or compares these as integers still needs a look. Any switch that lists both Running and SomethingToDo would now hold duplicate labels. The status handler in the transfer manager application also needs Running and Paused cases, so it stops throwing for them. Tests should pin down that SomethingToDo equals InProgress and Running. They should also check that AllCanceled and CanceledDueToError stay distinct from each other and from every aliased value.